The self-test helper classes nested in PlayerSelfTest each refer back to the running self-test through a field with an unclear name, and the name differs from class to class (zcw in one, yxw, aagq and uqe in others). Because of this the coroutines are hard to read, and comments have to repeat the odd names. The shared state these helpers rely on (the site controller, world view, touch flag and similar) is also not declared next to the methods that use it. The back-reference should have the same plain, readable name in every helper, and each helper's shared fields should be declared in one visible place. Behaviour must not change.

Right now the helper bkn does everything through zcw. LookFrom turns off zcw.bootstrap.CameraController, moves the main camera's near clip plane in to 0.05 and faces the camera from eye toward look. ReleaseCamera turns the controller back on. Element and ElementLater both look up an interface element by name through zcw.InterfaceElement. PressNamed opens the decor lights first when the name contains "-light-". It then force-refreshes the interface, waits three frames, finds the element, checks that it is there and stops if it is missing. After that it taps or clicks depending on touch, waits three more frames and then 0.35 seconds. Shoot waits three frames and saves the window. The class holding clipFrame, clipPrefix and walk gets to the same object through walk.zcw, and its doc comment names zcw as one of the things walk supplies.

What I need to fix is readability, not behaviour. The back-pointer to the PlayerSelfTest instance has a different meaningless name in each helper: zcw here, yxw in bjs, aagq in bsp, uqe in ajk. Someone reading a Check call cannot tell it goes to the owning self-test without finding where the field comes from. I also want the fields each helper depends on to sit at the top of the class. For bkn those are the test reference, the SiteController, the Torlavex.Live.WorldView and the touch flag.

I could make the helpers static and pass the self-test into each call, or fold them into PlayerSelfTest itself. Both would change many signatures and the way the coroutines are started, and FillStrip's access through walk would need rethinking. Keeping a field, renaming it to the same word in every helper and declaring it next to its siblings keeps the existing shape: instance state set once and read by many coroutines. That is just a rename and cannot change timing or call order.

Declaring test, controller, view and touch in this part of bkn means that wherever zcw, controller, view and touch are declared now, probably in another part of the partial class, those declarations must go, or the class gets duplicate members. I still need to check that. Every place that builds a bkn and assigns zcw has to assign test instead. The same applies to the builders of bjs, bsp and ajk for their renamed fields. Comments and file headers that mention the old names, such as the one saying outcomes pass to yxw.Check, should be updated too. In the walk-based class, FillStrip has to read walk.test for InterfaceElement, MoveMouse, PanelCenter and HeldModifiers, and the comment on walk should name test.

Edge cases stay exactly as they are. On touch, FillStrip still calls controller.FillDecorLightStrip and stops without moving the mouse. On desktop it still clicks the element once with 1 and once with 2 after moving the mouse to its centre. PressNamed still stops early when the element is null. The check messages such as "is there" keep the same text, so the log output does not change.

For verification, the project has to compile with no leftover references to zcw, yxw, aagq or uqe, and with no duplicate field definitions across the partial parts. Then the self-test should run in both desktop and touch modes. It should give the same pass and fail results and the same messages as before, the camera controller should be re-enabled after ReleaseCamera, and the screenshot names should be unchanged.